The assemblies upgrade availability flag survives from one upgrade-check run to the next. After a run that found an assemblies upgrade, a later run can still report one even when none is available. Each run should start with this flag cleared, like the other availability flags.

Reset() already clears the progress flags, such as m_isUpgradingSamNativeFw and m_isUpgradingNRFNativeFw, and the availability flags m_hasCoreUpgradeAvailable, m_hasSamUpgradeAvailable and m_hasNordicRF51UpgradeAvailable. Its doc comment admits that m_hasAssembliesUpgradeAvailable and m_canUseSnmpMessage are not cleared. Once the assemblies flag becomes true, nothing in Reset() sets it back, so a stale "upgrade available" result can carry into a fresh run. The fix is to clear it next to the other availability flags and cut the comment down to mention only m_canUseSnmpMessage.

I'm leaving m_canUseSnmpMessage alone. It is a different kind of state, and whether it should persist is a separate question. It would still be worth checking whether anything reads m_hasAssembliesUpgradeAvailable between Reset() and the point where the check sets it again. A test should run a check that finds an assemblies upgrade, then run a check that finds none, and confirm the second run reports no assemblies upgrade.